The test that switches the form to English is meant to prove that no Chinese text is left on screen, but it does not really check drop-down entries. Any Chinese combo box item would slip through. It should check every visible entry, and only the "中文" option in the language selector may stay Chinese.

The caption helper collects combo box text with Enumerable.Range over the item count, passing each index to list.GetItemText. GetItemText expects the item itself, not its position. Given an int it just formats that number, so every combo box contributes "0", "1" and so on instead of its real entries. Untranslated dropdown items can never show up. The Where filter that drops "cmb_Language: 中文" was therefore excluding a string that probably never appeared. I will enumerate list.Items itself. ObjectCollection is non-generic, so it needs Cast<object>() before Select(list.GetItemText). For data-bound boxes such as the parity lists, the items are probably DataRowViews, and GetItemText should resolve them through DisplayMember "name". That deserves a check.

Once the real item text is collected, filtering out the language entry and asserting the rest is empty is too loose. It would also pass if "中文" vanished from the language selector or its caption changed. I will assert the exact sequence instead: a single element, "cmb_Language: 中文". That pins two things: the Chinese choice must still be offered, and every other caption, tab, button, label and dropdown entry must be free of Chinese after switching to English.